The book structure declarations for the CRM and Front business layers give their field types as .NET type names ("Integer", "String", "DateTime"). The book structure expects its own type codes (NUMERO, TEXTO, FECHA). Every declaration should use those codes so the fields are typed correctly.

The GetBookStructure function for the sales office executives book declares SalesOfficeId and ExecutiveId through NewField with the type "Integer" and a size of 4. Its sibling BAL classes follow the same pattern: "Integer", "String" and "DateTime". Those are CLR type names, but the structure probably expects the book-system vocabulary of NUMERO, TEXTO and FECHA. The most likely result is that these fields are not mapped to the right type when the book is created or read. I still need to check how NewBookStructure or CLS_BookStructure consumes the type string to confirm this.

The fix is to change the type argument in place: "Integer" becomes "NUMERO", "String" becomes "TEXTO" and "DateTime" becomes "FECHA". Labels and sizes stay as they are. I considered mapping the CLR names inside NewField instead, but that would leave two vocabularies in circulation. Fixing the declarations keeps one source of truth. The same substitution applies to the campaign, campaign detail, customer additional, general config, replication report and Front general config classes. I should also search for any remaining "Integer"/"String"/"DateTime" literals passed to NewField. A test should build each structure and assert that every field's type is one of the book codes.